When the app looks up a drive's BitLocker volume over WMI, the searcher and the result collection it opens are never released. Each lookup leaves WMI/COM resources waiting on the finalizer. The lookup should clean up after itself and still return the same result as today.

Today the lookup builds a ManagementObjectSearcher against the MicrosoftVolumeEncryption namespace, calls Get(), and returns null unless exactly one Win32_EncryptableVolume matches. Otherwise it wraps the first result in a BDEWrapper. Neither the searcher nor the ManagementObjectCollection is disposed, so their underlying COM objects hang around until a garbage collection finalizes them. Both types are IDisposable, so I'll put each in a using block and move the count check and the loop inside. Returning from inside the using blocks still disposes them, and the catch-all around the lookup still swallows any failure. Related cleanups in other places, such as the RNG provider and closing registry keys, follow the same idea.

One thing to check is whether disposing the collection disturbs the ManagementObject that BDEWrapper keeps. I believe the individual objects stay usable after the enumerator and collection are disposed, but BDEWrapper's later method calls need a look. A test should confirm that a lookup still produces a working wrapper, that repeated lookups behave the same, and that a non-matching drive still returns null.